Reading the part list only gives correct values when the machine runs in an English-style culture. On a German system, for example, numbers and dates can come out wrong. Each read also leaves an Innovator session open on the server, so sessions pile up. Values should parse the same in any culture, and every read should log out.

Right now the helper that fetches items of a type creates the item, calls apply() and returns the result. It never ends the session, so every ReadList call probably leaves a login behind on Innovator. The fix belongs right after apply(). I cast innovator.getConnection() to Aras.IOM.HttpServerConnection and call Logout(). I do it there, not in each entity service, because that helper is the one place every read goes through. The culture problem probably comes from parsing numbers and dates with the current culture. Those conversions still need a look, and they should use the invariant culture.

The existing test should pin down both fixes. I switch CultureInfo.CurrentCulture to de-DE before calling ReadList, where a decimal point and a decimal comma read differently, and switch it back afterwards. I then assert that the fake Innovator server reports zero open sessions. That server probably has to start counting logins and logouts to expose that number. The value assertions stay as they are, so a wrong parse under de-DE makes them fail.